This view module carries its own private helpers for two very common step shapes. One is a step that gives the same writer in every environment. The other runs one step for its output and then gives a second step. Other parts of the module already have, or are getting, shared versions of these shapes, so this file repeats logic that lives elsewhere. I want the session views (Failed, Absent, the value with or without a failure on record, and the stale flag) to use the shared shapes. Their behaviour must not change, and there should be one place to maintain.

Right now this file defines two generic classes for its own use. ConstantStep113 is an FSharpFunc from an environment to a Writer<TOutput, TResult>. It holds a writer in a public field and returns that same writer from Invoke, whatever the environment. ThenStep113 holds two readers, ma and mb. ma produces a Writer over FSharpResult<Unit, TError> and mb produces one over FSharpResult<TValue, TError>. Its Invoke calls Then on ma's writer for that environment, with a continuation that ignores its argument and invokes mb on the same environment. It requires TOutput to implement IMonoid<TOutput>. The small sealed classes agf, agg, age113, agb113, agc113 and agd113 derive from these two and do nothing else.

The problem is duplication. The module already moves toward shared building blocks, as the sibling files do: one replaces a hand-written Map-to-ValueSome step with a shared base, and another routes its Map call through a shared helper. The "113" suffix shows these two are one-off copies of patterns that have general forms. I plan to delete both local classes and point the derived classes at ConstantStep and SequenceStep.

One detail matters. The shared ConstantStep takes two type arguments, the environment and the whole result type, instead of splitting the writer into output and result as ConstantStep113 does. So each constant view's base becomes ConstantStep<AppEnvironment, Writer<AppOutput, FSharpResult<...>>>, with the full writer spelled out. This is slightly more verbose, but more general, because it does not assume the result is a Writer at all. SequenceStep keeps the same four type arguments in the same order as ThenStep113: environment, output, error, value. agd113 therefore only changes its base class name. Its primary constructor still takes the Unit reader ma and the SessionState reader mb. I could have kept the local classes and merely renamed them, or made them wrappers over the shared ones. Either way the module would still have two ways to express the same thing, so I would rather remove them.

Before relying on this, I need to confirm a few things. SequenceStep's Invoke should have the same meaning as ThenStep113: call Then on ma's writer, then evaluate mb with the same environment, without changing how outputs combine or how an error from ma stops mb. Its constraint on the output type should also be satisfied by AppOutput. ConstantStep's constructor should accept the writer positionally, so the primary-constructor forwarding (written) still compiles. I should also search for anything else that still references ConstantStep113 or ThenStep113 before deleting them. Callers that build agf and the rest directly should not notice, since those constructors stay as they are.

The edge cases are small. The constant views hand back exactly the writer they were given, even if it holds an error result. That must stay true, with no copying or rewrapping. For agd113, the stale flag's output has to come before the session value's output in the combined writer, and if the stale flag carries an error, the Then semantics must decide the outcome exactly as before.

For tests, I would check that each constant view returns the stored writer unchanged for two different environments. I would also check that agd113, given a Unit step that writes some output and a value step that writes more, produces the concatenated output in order and the value step's result. I would add the case where the first step fails, to pin down that the error propagates the same way it does today.